Starting a task on SolmisAsyncTask while a previous run is still in progress does not work. The comment says running work is asked to cancel, but the worker is then started again immediately while it is still busy, which throws. The second request should supersede the running one. The old run should be cancelled, and the new run should start once the old one has finished, without an exception.

At the moment BeginTask checks worker.IsBusy, calls CancelAsync, and then calls RunWorkerAsync anyway. CancelAsync only sets a flag, and the worker stays busy until its DoWork returns, so RunWorkerAsync throws in exactly the case the comment is meant to handle. There is a second problem: WorkerSupportsCancellation is never set, and CancelAsync throws when it is false. So I turn that on in the constructor.

Instead of spinning or blocking until the worker goes idle, I record a restart as pending and return. OnRunWorkerCompleted already takes lock(this), so BeginTask takes the same lock. The busy check and the flag are then consistent with the completion handler. When the cancelled run completes and a restart is pending, I clear the flag, call RunWorkerAsync, and return before building and raising the completion result. The caller then gets one completion, for the run that is superseding, and never hears about the cancelled one. Several BeginTask calls during one busy period collapse into a single restart. One thing still needs a look: whether the DoWork body actually checks CancellationPending, because if it doesn't, cancelling only delays the restart. A test should call BeginTask twice quickly and assert there is no exception and exactly one completion, carrying the second run's result.